In EnergyBoltExplodeTrigger, the cached layer indices are called layerTest1 through layerTest4. Those names give no hint which layer each one holds. Anyone reading the hit check has to go back to Awake to find out which collision layers set hitKrinkle. The fields should say which layer they hold: Enemies, Barrel, Bomb and BossEnemy. Behavior must stay exactly the same.

The class keeps four static ints, all starting at -1. In Awake, when the first one is still -1, each is filled in with LayerMask.NameToLayer for "Enemies", "Barrel", "Bomb" and "BossEnemy". Later, when the target is not dead and its gameObject.layer equals any of the four, hitKrinkle is set to true. The logic is fine. The trouble is only the names layerTest1 to layerTest4: the condition in the hit check cannot be read without looking at Awake. I'm renaming them after the layer each one caches, to enemiesLayer, barrelLayer, bombLayer and bossEnemyLayer. I'm keeping them as separate fields and not folding them into a LayerMask or an array, so the change stays a pure rename with no change in behavior.

Everything else stays as it is. The layer strings, the order of lookups and the shared-static caching do not change. The guard still checks only the first field against -1, and I leave that alone. The fields are private statics, so the renames stay inside this class, and the hit check just uses the new names. No new test is needed. A quick check that hits on each of the four layers still set hitKrinkle, and that other layers do not, is enough.